On the asset details screen, the Edit asset, Set confirmation and Show confirmation details buttons do nothing when tapped. Only the location container responds. Users can't reach asset editing or confirmation from this screen, so each button should run its action.

In the activation wiring of AssetDetailsView, the only command bound is ShowLocationDetailsCommand, attached to LocationContainer. The view model already exposes EditAssetCommand, SetConfirmationCommand and ShowConfirmationDetailsCommand, and the view has EditAssetButton, SetConfirmationButton and ShowConfirmationDetailsButton. Nothing connects them, so the buttons are inert. Several other views are getting the same kind of fix: location details edit, transition forms, task and resource update forms, and asset edit.

I'll follow the pattern the location container already uses: this.BindCommand from each command to its button, with each binding disposed through the same disposables. Wiring Click handlers in code-behind would be the other route. BindCommand is better because it also carries the command's CanExecute state to the button's enabled state. A test should check that each button invokes its own command and that the buttons are disabled whenever the command can't execute.